The schedule editor's week layout (which days of the displayed week a cron-constrained playlist entry appears on) is currently worked out in the shared repeat-mode helper, and the editor only forwards to it. The rule belongs to the editor, so it should live in the schedule edit area view model, and the helper should only expand cron day and weekday fields. The existing week-layout tests must keep checking the editor's own rule.

Right now `ScheduleEditAreaViewModel.AnalysisCron` just calls `RepeatModeExpand.AnalysisCron`, which holds the logic. It reads the seven-field expression, the all-star case, day-of-week lists, and day-of-month lists through `AnalysisMonth`, and treats anything else as a one-off placed on the start date's weekday. I am moving that body into the view model as a private instance method. `AnalysisMonth` will map days against the instance `WeekDays` instead of a parameter. `ExpandField` stays in the helper and is called from there. The one-off branch still compares against the `weekdays` argument, so the displayed week reaches the rule two ways, and the test has to set both to the same week.

The tests call the static helper today, so they lose their entry point. I could widen the method's visibility or expose internals, but I would rather not change the view model's surface only for tests. So the test reaches the private method by reflection. The view model's constructor builds WPF borders, which probably will not run in a plain test process. I take the instance with `RuntimeHelpers.GetUninitializedObject` and assign `WeekDays`, which I still need to confirm has a usable setter. A null result still prints as "none". The tests should keep pinning ranges, day names, zero-padded days, and a one-off outside the week. If the method is renamed, the reflection lookup fails loudly rather than silently passing.